Guild sign-up type handling is inconsistent. Each place that reads or sets it uses a different pair of values: Refuse/Accept, Free/Approval, Free/Confirm. A saved setting, a loaded guild and the checkbox choice can therefore disagree. Everywhere should use one shared Free versus Permit meaning, so comparisons and displayed state match.

The network callback that confirms a manage-save sets Guild.instance.changeSignUpType to Refuse when signUpType is "0" and to Accept otherwise. Guild data parsing maps "0" to Free and anything else to Approval. The UIGuild checkbox handler picks Free or Confirm. UIGuild compares GuildDef.Guild.instance.signUpType against its choice to decide whether to call the server. With three vocabularies, a guild loaded as Approval never equals a checkbox choice of Confirm, and the callback's Refuse/Accept matches neither. I am settling on the two values Free and Permit for the sign-up type. The shared enum definitions are moving out of the per-file aliases, so ESignUpType probably needs to expose exactly these two values. I still need to check that.

Here "0" maps to Free and anything else to Permit, the same as in the parser. Before, "0" meant Refuse, so the meaning of "0" flips in this callback. That needs confirming against the server contract. A test should check that "0" gives Free, that "1" or any other value gives Permit, and that re-checking the same box sends no request.